Stage aura buffs don't clean up fully when they are removed. If a buff has a special attribute type that matches the character's attribute, the amount added is scaled by the buff's special status multiplier. Removal takes away only the unscaled amount, so unless that multiplier is 1 the character keeps leftover stat changes after the buff ends. Removing an aura buff should exactly undo what applying it added, so stats don't drift over a stage.

According to its doc comment, Set_StageBuff_Value adds a per-stat amount. When sBuffInfo.iSpecial_Buff_AttributeType is nonzero and equals Info.attributeType, that amount is multiplied by fSpecial_Buff_Status. Delete_Aura_BuffInfo goes over the 25 stat slots, takes the value from Get_BuffStatAddValue, and calls Change_StatusValue with the negated value whenever it is not zero. It never applies the multiplier, so a matching buff with a multiplier other than 1 leaves a remainder on every stat it touched. The fix is to use the same scaling rule on removal: if the special attribute type is nonzero and matches the character's attributeType, multiply num by fSpecial_Buff_Status before the zero check.

I'm keeping the check inline, the same way the apply side probably does it. I could pull the scaling into a shared helper, but a small inline condition matches what's already there. The remove side now depends on Info.attributeType being unchanged between apply and removal. I think that holds, but it is worth a look, because if the attribute changes in between, removal would scale differently. The doc comment on Set_StageBuff_Value and the comment inside Delete_Aura_BuffInfo both describe the old mismatch and need rewording. A test should apply and then remove a matching buff with a multiplier such as 1.5 and check that every stat returns to its baseline. It should also check that non-matching buffs and buffs with attribute type 0 are still removed unscaled.